The shared date format setting in Utils is misspelled as DEFAULT_DATETIME_FORMAT_STRNG, and every class that stamps created or changed dates refers to it by that wrong name. It should be spelled correctly so it reads properly and is easy to find by search. Date output must not change.

In this class, the createdDate getter stamps DateTime.Now on first read when _createdDate is empty, and otherwise keeps the loaded value. The changedDate getter always returns the current time. Both format the time through Utils.DEFAULT_DATETIME_FORMAT_STRNG, whose value is "u". The problem is only the name. I want to rename the static field in Utils, not add a correctly spelled alias next to the old one. Two names for one setting invites drift, and the misspelling would stay in use.

Because it is a public static field, every reference breaks at compile time until it is updated. That covers the other date-stamping classes in Core and the manifest save in SPHelpCollectionBuilder, and a project-wide search will probably find more. The value stays "u", so the date strings are the same as before. A test could check that createdDate on a fresh item matches the "u" pattern, and that a loaded value is kept.